The mail detail display info has no place to keep which attachments are shown under which page-side id, the message's embedded resources by content id, or whether the message is opened read-only. The detail view needs this per-message state so it can resolve attachment and resource references and avoid changing read-only messages.

Today MailDisplayInfo carries the Owner (a ControlMessageDetail) plus what it inherits from CommonMailDisplayInfo, and nothing about attachments or edit mode. Code that renders a message therefore has nowhere to record the ids it hands out for attachments, nowhere to look up inline resources by content id, and no flag saying the message must not be changed. I am adding that state here, since this object already travels with the detail view.

The attachment map is filled incrementally by callers, so I make it lazily created through a backing field with ??=. That spares every caller a null check and avoids allocating for messages without attachments. LinkedResources differs: it describes the message as a whole and is assigned at once, so it stays a plain settable property that is null until set. Readers must handle that null, and its consumers still need a look. ReadOnly is a simple bool that defaults to false. A test should check that AttachmentIDs returns the same non-null instance on repeated access, that LinkedResources starts null, and that ReadOnly starts false.